The TypicalOperationSystemName and TransitionSystemName constants have been renamed to a single upper-case convention with underscores, such as EDIT_SLIP, C14_LIST and CLIENT_LIST. The code that looks up typical operations still uses the old mixed-case names, so it no longer compiles against the renamed constants. This view model's lazy properties for slip editing, the C14, S07 and S43 reports, and error-code decoding need to resolve the same operations under their new names, so the related menu items and permission checks keep working.

Each of these properties follows one pattern. When its backing field is null, it asks REnvironment.Current.SystemPreferences.TypicalOperationManager for an operation by a TypicalOperationSystemName member, caches the result and returns it. The members it uses are EditSlip, C14ReportTable, S07ReportTable, S43 and DecodingErrorCodes. The enumeration or constant class now has upper-case names instead, so these references break. The same renaming shows up elsewhere: TrxReportS01 becomes S01_LIST, DepartmentList becomes DEPARTMENT_LIST, and transitions like BaseOperation_Edit_PrimaryObject become EDIT.

The fix is to point each getter at its renamed counterpart and leave the lazy-caching logic alone. The mapping is EDIT_SLIP, C14_LIST, S07_LIST, S43_LIST and DECODING_ERROR_TRANS. Some new names are not one-to-one respellings. The report tables become *_LIST, S43 gains a suffix, and DecodingErrorCodes becomes DECODING_ERROR_TRANS. So I need to confirm against the constant definitions that each new member really identifies the same system operation and not a different one with a similar name. I could add aliases under the old names instead, but that would keep two spellings alive and defeat the point of the renaming. It also wouldn't match how the other view models are being updated.

Other call sites in the project need the same treatment, including RTypicalOperation.GetOperation users and the ExternalSystemObjectFlags spelling fix. A build is the first check. Beyond that, a test should confirm that each property returns a non-null operation for a configured environment. That catches a name that compiles but maps to a system name missing from the stored preferences.